On the road block inventory grid, appending more than one inventory item before saving gives every new row the same item index. That index is computed once when the block loads. The rows then collide with each other when saved. Each appended row should get its own index beyond those already stored, so that several items can be entered in one pass and all of them saved.

When the block loads, the form computes a count from the stored items and sets it as ITEM_IDXColumn.DefaultValue on dsInventoryV51.INVENTORY_V5. The comment says this value is not recalculated as rows are added. So the first appended row gets the right index, and every later row appended before a save gets that same value. The fix is to advance the column default by one each time the table raises TableNewRow. Then each new row consumes the default and leaves the next value for the following row. I unhook the handler before hooking it after each Fill. Reloading the block therefore does not stack handlers and make the default jump by more than one. The handler leaves the ITEM_IDX default alone when it is DBNull.

The other paths that pick a new ITEM_IDX work from the stored maximum plus one. These are the newid computation and the _itemIdx computation. They can hand out an index that an unsaved appended row already holds. Each of them needs to take the larger of its own result and the current default. I would rather do that than reload or save after every append. It keeps the grid's batch editing as it is, with no extra round trips.

The test seeds item 1 for block 2 on street 719 and appends two rows through the embedded navigator. It saves through btnQueryMain_Click and asserts that the stored indexes are exactly 1, 2 and 3, with no duplicates.